The currency enum now sits in the items namespace with plural member names. The reward screen still uses the old singular names, so it no longer builds. Rewarded coins and shards should still be credited to the player, and the shard icon should still appear.

When an item has ItemType.Currency, this code compares its ItemID against (uint)CurrencyType.Coin or (uint)CurrencyType.Shard. It adds the quantity to player.Coins or player.Shards. In the display loop it instantiates shardPrefab for shard items. The enum is now defined as Null = 0, Coins = 1, Shards = 2, and its comment says a currency Item carries (uint)CurrencyType as its ItemID. So the singular members no longer exist, and I only need to rename the references to Coins and Shards. I could add singular aliases to the enum instead, but that would leave two names for each value while the rest of the code, such as the gamble request and the purchase flow, already uses the plural ones.

I should check that this file can still resolve CurrencyType from its namespace. I should also confirm that the server sends 1 and 2 for these currencies, because the comparison is by raw value. A test should show that a currency reward with ItemID 1 increases only Coins, and that ID 2 increases only Shards and spawns the shard prefab.